SkeletonSkin keeps its own flag recording whether the skeleton is currently displayed, and exposes it through a public property. This duplicate state can disagree with what is actually visible. Drop it so the visible objects are the only source of truth.

Right now Show(bool) writes the requested value into the private showing field. It then activates or deactivates the skeleton object and flips every renderer in skin to the opposite state. The public Showing property reads that field back. The field only mirrors the last call to Show, so any path that toggles the skeleton or the renderers some other way leaves it stale. The field adds nothing that skeleton.activeSelf or the renderers' enabled flags can't already tell. I plan to delete both the field and the property rather than keep the property and compute it from the skeleton, because that would still leave a second public surface to maintain.

Anything outside this class that reads Showing probably needs updating in the same change, and that still needs a check across the project. Callers that want visibility should look at the skeleton object directly. forcedOff stays as it is. A test should confirm that Show(true) and Show(false) still toggle the skeleton and the skin renderers oppositely, and that forceDeactiveSkeleton still restores the skin.